The options-row builder in the champion info popup, OptionItemCreateHandler, names its locals after their types: sprite, bitmapBase and textBase. A reader has to trace each one back to tell the row container from the checked-box image and the caption text. The same habit shows up in nearby inventory controls, such as the skill preview background circle and the gear list scroll handler. I want these locals renamed to say what each one is, so the popup code is quicker to read and safer to edit. Nothing a user sees or touches should change.

OptionItemCreateHandler builds one option row in the champion info popup. It creates a Sprite named "mc_checkBox" plus the index. It adds an empty check-box bitmap ("mc_empty") and a full check-box bitmap ("mc_full"), which is visible only when OptionValues[itemIndex] is set. It adds a left-aligned Roboto label ("tf_label") at X 115, Y 40, width 600. A switch on itemIndex then sets the label's StringID. For row 1, the row is dimmed and made non-interactive when ChampionVO.IsRep is true. For row 2, the same happens when the champion can't be used in combat or is already lending. Finally the row is placed at Y = 138 * itemIndex and its HitRect is set to the empty box's bounds relative to the row.

Nothing here is broken. The trouble is readability. Locals called sprite, bitmapBase and textBase tell you the type, not the role. In the dimming branches, "sprite.Alpha = 0.5f" doesn't say plainly that the whole row is dimmed and not just the check box. I'll call them row, full and label. The first bitmap already has the short name child, and I'll leave it. It is used in the HitRect line, where child.GetBounds(row) now reads clearly as "the box's bounds inside the row".

I could add comments instead, or pull the dim-and-disable block into a helper, since rows 1 and 2 repeat it. I'm keeping this to a pure rename so it can be reviewed at a glance and carries no change in behaviour. Merging the branches is a separate decision. The Name strings ("mc_checkBox", "mc_empty", "mc_full", "tf_label") stay exactly as they are. Other code may look children up by those names, for example the touch-end handler toggling mc_full, and I haven't confirmed how that lookup works. Renaming only C# locals leaves it alone.

The same clean-up belongs in ChampionPreviewSkillItem's constructor, where the circle sprite becomes background. It also belongs in GearScrollHandler, where scrollableListBase becomes inventoryList. The existing comments there still hold after the rename. No values, conditions or call order change in any of the three places.

A test, if one exists for this popup, should check that nothing moved. Each row keeps its child names, label text IDs, Y offset of 138 per index and HitRect equal to the empty box's bounds. The mc_full visibility should still follow OptionValues. Rows 1 and 2 should still come out at alpha 0.5 with mouse input off under their respective ChampionVO conditions. The compiler catches any missed reference, so the main risk is a rename slipping past a use of the old name, and that breaks the build rather than the behaviour.